In the journal entry grid, the dropdown for the transaction content name (CmcTrhkNyMei) lists transaction classification names rather than content names. The dropdown for the transaction detail name (CmcTrhkDtlMei) lists keyword values rather than detail names. Users cannot pick the correct content or detail. Each dropdown should offer the distinct names for the level it represents.

When a row's classification or content cell is set, the code filters _mnnyrykTbl with FindTrhkNy or FindTrhkDtl and sorts the matches. It then projects one field, takes the distinct values and fills the combo box. The filters look right, since they match on the already chosen classification, or on the classification and content. The projection is wrong. For the content combo it selects TrhkBrMei, the classification name the user has just chosen, so the list probably collapses to that single value. For the detail combo it selects TrhkDtlKky, which looks like a keyword field rather than a display name.

The fix is to project TrhkNyMei for _trhkNyList and TrhkDtlMei for _trhkDtlList. I leave the filters, the ordering and the Clear/Add loop as they are. I could remap the values at display time, but that would only hide the bad source. Distinct runs after the projection, so duplicate names from different TrhkNyNo rows merge into one entry; that fits a name-picking dropdown. A test should choose a classification that has several contents and check that the combo lists every distinct content name. It should also check that the detail combo shows detail names, not keywords.